The serialized bytes of MzCalibrationParameters can carry trailing zero bytes after the real data, because the whole internal stream buffer is returned. The output should contain exactly the written fields and nothing more, so stored or compared blobs are deterministic and correctly sized.

Right now the serializer writes the flag, the doubles and the two charge ints through a BinaryWriter into a MemoryStream, flushes, and returns ms.GetBuffer(). GetBuffer hands back the stream's internal array, whose capacity usually grows past the bytes actually written, so the result can end with zero padding. The existing comment even admits this. Anything that persists the blob, hashes it, or compares it to another serialization probably sees spurious differences or stored junk. Switching to ms.ToArray() copies exactly Length bytes, which is what I want; the extra copy is negligible for a buffer this small. Trimming manually with Length would also work, but ToArray is the idiomatic way, and the stale comment goes away.

The round-trip test already reads every field back in order, but it would pass with padding present. I'll add an assertion that after reading the final ints the reader's BaseStream position equals its length, which pins down that no trailing bytes remain.